The drinking-water quick fixes (the ones that undo a refused component or section property, enable the scalding-protection check, set surplus mixed or PWH consumers to "ignore", and open the fresh-water-station (KTS) sizing dialog) have no localized captions or descriptions in the DPNI UI's resources. Each should show a proper German title and a one-line description, for example "Beheben" with "Aktiviert die Option 'Zweiter Zulauf'." or "Teilstreckentyp zurücksetzen". Without these, users cannot tell from the message list what a fix will change before they apply it.

The strongly typed resources class in Talrovel.Core.Dpni.Ui.Implementation.Properties exposes one static string property per resource key. Each property is expression-bodied and calls ResourceManager.GetString with the key and resourceCulture, and carries a German summary that repeats the text. The last entry today is SetzeNutzungsArtQuickfix_Ändert_die_Nutzungsarten. Nothing exists yet for the potable-water quick fixes that the new tests exercise, so those fixes have no Text or Description to offer.

The need comes from the message solutions. A message for a refused component property carries the refusal enum as written by DpniConverter.InvalidBauteilMerkmalToString. The quick fix has to turn that enum into a caption and a description. Some values get their own title: removing flush relevance gives "Entferne Spülrelevanz", and removing the usage unit gives "Entferne Nutzungseinheit". The option toggles share the title "Beheben" and differ only in the description: enable second inlet, enable or disable heated, enable or disable insulated. The section case has one fix, resetting a fixed section type, with its own title and description. The scalding-protection, PWH-ignore and KTS-sizing fixes each need their strings as well.

I keep these strings in the resources, following the existing SetzeNutzungsArtQuickfix entries, rather than hard-coding German literals in the quick-fix classes. The texts then go through the same ResourceManager and culture handling as the rest of this assembly's UI text, and translators find them in one place. I also keep the existing naming scheme: the quick-fix class name, an underscore, then the text with spaces as underscores. That makes it obvious which fix owns which key.

The main risk is a mismatch between keys. GetString probably returns null for an unknown key, and a null caption would not fail at compile time. So every property name must have an identical entry in the matching .resx, which is a separate file I have to update in step. A few key names are irregular, and the .resx must copy them exactly rather than correct them. InvalidBauteilMerkmalQuickFix_Aktiviert_die_Option__Beheizt has a double underscore. The PwhVerbraucherIgnorierenQuickFix key writes "Größten" with a capital letter, while its text uses "größten". The apostrophes around option names such as 'Zweiter Zulauf' and 'Beheizt' belong in the resource value itself, not in the key. The quick-fix classes then need to read these properties in place of any inline text. The code that maps each InvalidBauteilMerkmal value to its title and description is worth a careful look, so that "Aktiviert" and "Deaktiviert" are not swapped between the Beheizt and Gedämmt pairs.

The tests should pin down the strings a user actually sees, using the converter's real output as the solution parameter. For an AktiviereZweitenZulauf refusal, the bauteil fix should report Text "Beheben" and Description "Aktiviert die Option 'Zweiter Zulauf'.". For DeaktiviereFestgelegterTeilstreckenTyp, the section fix should report "Teilstreckentyp zurücksetzen". These assertions assume the neutral resources are German, which is probably the case, so the tests should not depend on a translated satellite assembly for the current UI culture.

Execute is out of scope for these tests. It ends in DpniUiBase, which does not run in the test host, so the tests check only what Initialize produces from the solution. The accompanying options-panel test and the renaming of Medium members in the flow-velocity view model are separate adjustments that move in step with this work. They do not touch the resource keys.